Several local names and private helpers in the card and home-plate UI scripts are misspelled: "Guage", "Tiket", "Homplate", "Schudule", "instatEffect". These typos make the code harder to search and read. They should be corrected to proper spelling without changing any behavior.

In PopupCardUpgrade, the loop over changed stats instantiates a slot from _goUpgradeGuage. It keeps the result in a local named goGuage, passes it stat, _currentLv and the popup to SetInfo, adds the slot to _listCardUpgradeAttributeSlot, and parents it under _gridStatInfo with unit scale and zero position. The only problem is the misspelled local, so I rename it to goGauge everywhere it is used in that block.

I leave the serialized field _goUpgradeGuage alone. Renaming it would probably break the inspector reference in the prefab or scene unless the old name is kept through a FormerlySerializedAs attribute. That is a riskier change than a rename within one method.

The same cleanup covers the private helpers and locals in HomeplateRewardSlot and the instant-effect flag in HomeCard. Those are all private, but their call sites still need a look to be sure each use is updated. No test change is needed, since behavior is the same and a successful compile confirms the renames are consistent.